When the e-mail order import builds a delivery from an analysed e-mail, the order the user ends up saving never goes back to the AI training entry as its end result. Without that result, the training data cannot learn from the corrected order. Send it once, after the first save, and never let it block or break saving.

At present a delivery has no record of which training entry (ATD_Id) it came from. After saving it just resumes its worker timer tasks, so nothing reports the final order back. I'll add a nullable FAQ_ATD_Id that the e-mail import sets. The import side is in another place and still needs a look to confirm it assigns the id. Then a private method checks it, clears it, and calls _logicClient.UpdateTrainingDataEndResultAsync. That call gets the id, _globalData.WSE_Id as a string, and the Model serialized with JsonConvert.

The call is fire-and-forget, with an OnlyOnFaulted continuation that logs through _cyritiaLogger. A failing service then only produces a log entry and never fails the save or holds up the user. Clearing the id before the call makes sure later saves, or a second attempt after an error, don't send again. That matches the "first save only" requirement, and it means an error is not retried. The method still needs calling from the save path after a successful save. Tests should pin three things: exactly one call with the right ATD_Id on the first save, none when the id is null, and none on the second save.